Two display bugs need fixing. Indexed 8-bit DIBs render with the wrong palette colours, with red and blue swapped. The routine that picks a power-of-ten multiplier can also produce a scaled value or multiplier past the int range. Palette colours should come out correct, and scaling should stay within int limits.

The palette loop builds 256 entries with Color.FromRgb from four-byte groups starting at palOffset. It treats byte 0 as red and byte 2 as blue. DIB palette entries, however, are stored blue, green, red, reserved. That order is why indexed images come out with red and blue swapped. I'll read byte 2 as red and byte 0 as blue, and keep byte 1 as green. A test with a known palette, for example entry 0 as pure red, should check the resulting BitmapPalette colour.

In the multiplier search, the loop stops on some existing condition and otherwise keeps growing. A later comment says it throws after twenty powers of ten. Before that point, though, value times multiplier, or the multiplier on its own, can already pass int.MaxValue. I'll add a check that breaks before the next step, when Math.Max(value, 1.0) * multiplier * 10.0 would exceed int.MaxValue. Clamping value to at least 1.0 keeps the multiplier itself bounded for small or zero values. The check is done in double so it cannot overflow itself. I still need to check how the caller treats the multiplier the loop ends on. Tests should cover large values near int.MaxValue and tiny ones.